The test suite builds the same scene pieces over and over. The player-stats tests keep private helpers for a sound source with a clip and for arrays of UI widgets, and they lay the rock floor under the player by hand. Other test classes copy the same snippets with small differences. The player-stats class also holds a recipe-page test that has nothing to do with player stats. I want these shared pieces built in one place that every test class uses. The recipe empty-cell check should sit with the other recipe-page test. Every scenario must stay covered.

Today the player-stats test class carries two private builders. Sound makes a "Sound" object with an AudioSource and a fresh AudioClip, and is marked internal static. Widgets<T> makes count objects named "Widget 0", "Widget 1" and so on, each with a T. The player setup also fills a 9×9 patch of rock at y 59 with a nested loop over x and z from -4 to 4. Creature tests do the same at size 8, and the world-job tests wire up a door sound by hand. None of this is specific to player stats.

The shared scene builder already hosts Player, Terrain, Settings and similar factories, so it is the natural home for these helpers. I will move Sound and Widgets<T> there without changing their bodies, so the object names and the attached clip stay the same. I will also add one floor-laying routine that takes a half-width. The player setup calls it with 4, which gives exactly the -4..4 range its summary comment describes. Each call site in this class then switches from the bare helper name to the builder's version. That covers the breath bubbles bar, the warning label, both health sound sources, the level-up sound, the experience label, the fourteen stats labels and the stats buttons.

I could keep the local helpers and just make them public, but that would leave other test classes depending on the player-stats fixture class for unrelated setup. A common base class would also work, but the suite already uses static helpers on the scene builder rather than inheritance. A base class would be a second pattern for the same thing. Sound was internal, so other test files may call it through this class. I need to search for such uses and point them at the shared version before deleting it here.

The recipe-page test checks that a recipe shown after one with an empty cell enables its icon in that cell again. It belongs beside the existing DisplayRecipe check in the quest tests. Rather than copy it over whole, I will extend that check. After the first ShowRecipe, it fills a cell that was empty, calls ShowRecipe again, and asserts the icon at that index is enabled. That test currently points resultCount, descriptionLabel and titleLabel at one shared label. With a shared label, asserting the result count text is unreliable, because a later write to the title or description label would overwrite it. So I will give resultCount its own label and assert its text. I will also build the nine icons and counts with the shared widget helper.

Edge cases are small. The moved Widgets names objects the same way as before, so no lookup by name changes. The floor must stay at y 59, because the player starts at y 60 on top of it. Passing a half-width, not a full side length, keeps both current callers simple at 4 and 8. Once the recipe test leaves, this class no longer uses DisplayRecipe, Recipe or InvBaseItem. I will check whether any using directives become dead.

What the tests should pin down is that nothing observable changes. Every player-stats test must pass unchanged against the shared helpers. The quest test must still assert the result icon, the ingredient icons and counts, and the number of enabled cells. The empty-cell regression must stay covered in the test that now absorbs it, so removing the old test loses no coverage.